The method that refreshes the status grid and the output boxes uses placeholder local names: num, num2 and num3. They say nothing about what each variable holds. This makes the row loop and the output-panel loop harder to read and review than they need to be. Related code elsewhere in the project is getting the same cleanup. I want these locals to have names that show their role, as a loop index or as a position in richTextBox_out. The behaviour must stay exactly the same: which rows are recoloured, which registers are read, and what text and colours the output boxes get.

Right now the method copies each COL_STATUS back colour onto COL_DESCRIPTION_DEBUG. It does this for rows 0 up to, but not including, 0x23, with a byte counter named num. Then it loops a ushort named num3 from 7 through 14 over Modbus.usRegHoldingBuf_read. For registers up to 11, a value of 1 writes "ON" on LightGreen and anything else writes "OFF" on LightCoral. For registers 12 to 14, a nonzero value is shown divided by 10M on LightGreen and zero shows "0.0" on LightCoral. A separate byte, num2, starts at 0 and advances once per pass to index richTextBox_out. Nothing is wrong functionally. The only need is readability: num2 versus num3 hides which one is the register index and which one is the text box slot.

My plan is a rename with no change in behaviour. Both loop counters become i. That works because they live in separate for scopes and never overlap, so C# allows it. The output slot counter becomes s, for slot. I could fold s into the loop as i - 7, since both step together. But that changes the form of the logic rather than only its names. Keeping the separate counter makes this step a pure rename that is easy to verify by eye. The other files being cleaned up follow the same approach, for example hig and val1/val2 in Highlight_different_value and len and tt in MessageBox_Form1.

I have to keep the edge cases exactly as they are. The loop bounds stay as they are: less than 0x23, and 7 through inclusive 14. The split at 11 between on/off and scaled values stays. The byte and ushort casts on each increment stay, and so do the (int) casts when indexing. The s variable must still be declared as a byte starting at 0 before the second loop. It must still be incremented at the end of every pass, after all three branches, so that slots 0 to 7 line up with registers 7 to 14. The loop variable in the first loop must not leak into the second; each i is declared in its own for header.

Nothing outside this method needs to change, since all the renamed variables are locals. A test, or a manual check against a device or a filled usRegHoldingBuf_read, should confirm a few things. Each richTextBox_out slot shows the same text and colour as before for values 0, 1 and a nonzero scaled value such as 25, which becomes 2.5. The debug-description cells still match the status colours across all 0x23 rows.